On the world map, quest tiles in the quadrants around the centre are drawn only as their plain tile object. Nothing shows what a quest contains, so a player cannot tell a boss quest from a barbarian quest or a normal one, or judge how hard a quest is before going in. Quest tiles should show their group of enemies standing on the tile, drawn from the quest's stage. Boss and barbarian quests should show their own enemy, and other quests should show the count and strength their level gives. The enemies should animate while the tile is drawn and go away when the quadrant's objects are freed.

Today RenderedQuadrantMatrix runs over the quadrants around the centre one and draws each quadrant's upper layer. For each piece of content it sets up an UpperLayerObject at its world position, points contents.info.renderObject back at it, and adds the GameObject to rendered.objects. FreeObjects sends those objects back to the pool and clears the tile infos' pointers to them. A quest tile goes through this same path, so nothing shows the enemies waiting inside it.

My plan is to build an enemy group for each content whose info is an UpperTileInfoQuest, at the point where the tile object is set up. There are three cases. A quest whose Mode is IngameMode.Boss uses EnemyGroupInMapSpecification.GenerateBoss. A barbarian quest uses GenerateBarbarian(quest.Level). Any other quest uses Generate(quest.Level). For each enemy in the group I create a GameObject carrying EnemySpriteControllerInMap and call Init with the tile transform, quest.Stage and the specs from GetEnemySpecs(i). I spread the enemies 0.3 apart along the x axis, centred on (NumberOfEnemies - 1) / 2. The controller probably stands at the origin and takes the tile's rotation rather than being parented at the tile's position. So I pass the tile's world position turned back through the inverse of its rotation as the base offset, and the tile's place is carried in the offset. How Init really uses that transform and offset still needs a look before I rely on it.

For the animation I considered letting each controller run its own Update. Instead, after updating the quadrants each frame, I compute one frame index and push it to every enemy through UpdateFrame(frame, false). That keeps all the groups in step and keeps the timing in one place. The sprite sheets hold eight frames, so the index is (int)(Time.time * 8) % 8, with the rate kept in a named constant. I still need to check what the second argument of UpdateFrame means. Passing false is my assumption about the map's idle state.

The enemies are not pooled like the tile objects. I keep them in a separate enemies list on RenderedQuadrant, and FreeObjects destroys their GameObjects and clears that list before returning the pooled objects. The comment on FreeObjects should say so. The class summary should also mention that quests are now drawn as enemy groups whose frames keep running. FreeObjects appears to be where the objects are dropped when light data is refreshed, so the redraw in that case should rebuild the groups rather than stack new ones on the old.

A few edge cases matter. Generate takes only the level and is probably random, so the enemies shown could change on every refresh of the light data, which may flicker a little. I'll accept that for now. Because each enemy is its own GameObject rather than a child of the pooled tile, a tile that goes back to the pool keeps no leftover enemies. That only holds if every freeing path goes through FreeObjects, which I should confirm. I'm using Object.Destroy, so the enemies disappear at the end of the frame.

A test should pin down several things. A boss quest makes the boss group, a barbarian quest makes the barbarian group, and other quests get a count that matches their level. The enemies sit centred on the tile at 0.3 spacing. Freeing a quadrant leaves no enemy objects behind. A refresh does not increase the number of enemies.